The main window's menu bar has only File, Generate and View. Several features have no way in from the main form: the options, alias management, the pre- and post-processing scripts, and mapping a table to a CSV file. There is also no Help menu. Users cannot open the help pages or the support centre, send logs, check for updates, activate or buy the product, or see the About information. I want a Tools menu and a Help menu that reach all of these. When a browser or mail client cannot be started, the user should still see where to go.

The menu-building method creates three drop-downs, file, generate and view, and adds only those to the strip. The view menu ends with check-all and uncheck-all. Every entry goes through the small Item helper. It takes a caption, a click handler and a shortcut, and sets ShortcutKeys only when the key is not Keys.None. The option, alias, script and CSV-mapping dialogs are being built as DevExpress forms on a shared dialog base with OK and Cancel. The activation and updater pieces exist as well. None of them is wired to the main form, so adding menu entries is the missing step.

I will add a Tools drop-down and a Help drop-down and append them after view in the same AddRange call. All entries will use the Item helper, so captions come from GuiStrings and shortcuts behave like the existing ones. Each modal dialog is shown with ShowDialog(this) so it centres on the main form. The dialog base sets CenterParent. Using the helper rather than building ToolStripMenuItems by hand keeps the shortcut handling in one place. Help gets F1, which is the usual key. Separators split the Help menu into three groups: documentation and support, then updates, activation and purchase, then About.

CSV mapping needs a current table. GenerateCommon.Instance.Table can be null when nothing is selected. In that case I show an info message and return instead of constructing CsvMappingFormDx with null. The existing GuiStrings text about selecting a table to preview test data fits well enough. After the mapping dialog closes, the table's columns may have changed, so I call WarningsManager.Instance.Manage() to refresh the warnings. The other dialogs change global options, and I still need to check whether they trigger their own refresh.

Opening pages and the mail client goes through Process.Start. That throws when no handler is registered: Win32Exception or FileNotFoundException. I catch only those two with an exception filter, so real bugs still surface. For a page, the fallback shows the address itself, so the user can copy it. For logs, I build a mailto with the subject escaped through Uri.EscapeDataString. If that fails, the fallback message names the log folder via the CountOpenEmailClient format string. Both fallbacks go through MetroMessage, which needs the Common.UI.Forms using. ActivationManager and ProductUpdater bring in the Activation and Updater namespaces. ProductInfo probably lives in Common.Misc.

About shows the product name, the formatted version and the activation status on a second line. It uses the existing activated string, or a plain trial-days message otherwise. It only reads the state that ActivationManager already exposes. The Activate entry hands off to ActivationUI.ShowTrialNotice, and updates go to ProductUpdater.CheckForUpdates. The main form adds no logic of its own for either.

A test should pin down that the strip now has five top-level menus in order, with Tools and Help last. It should check that the Tools entries open the expected dialog types. It should confirm that the Help item carries F1 and that the other entries carry no shortcut. It should also show that choosing CSV mapping with no current table does not open the mapping form. The Process.Start fallbacks are hard to drive in a unit test. If they are tested, it is probably through a seam around starting processes, and I still need to decide whether that seam is worth adding.